When no transient test is passed, RetryDbAction only retries database exceptions. Any other failure, such as a timeout from a wrapper or a non-DbException provider error, ends the call at once. Without a test, every exception should be retried, and the class summary should say so.

Right now the catch filter in RetryDbAction retries while attempt is below _retryCount. Beyond that, it retries only when the exception either passes isTransient or, if no test was given, is a DbException. So the default quietly narrows retries to one exception family. Failures that are not DbException, such as InvalidOperationException or a TimeoutException thrown by something wrapping the call, fail on the first try even though the caller asked for retries. I want a null test to mean "retry anything", which makes isTransient purely an opt-in narrowing. The filter becomes isTransient == null || isTransient(ex). The System.Data.Common import then has no use and goes. I also reword the summary to say "any exception".

The attempt < _retryCount guard and the Thread.Sleep between tries stay the same, so the final failure still propagates. A test should check two things. First, with no test, a plain non-database exception is retried up to the count and then rethrown. Second, a supplied test that returns false stops retrying at once. Existing callers that rely on the old default should probably get a look.